In TaskItem, the reward dictionary stores the active-value bonus under a bare number (6). Readers have to trust a comment to know what that number means, and it can drift from the item-type definitions. The key should come from the project's named item type, with the same behaviour.

When building the reward dictionary, TaskItem adds `_taskData.RewardActiveValueNum` under the literal key 6 if that number is non-zero. It then adds `RewardId1` onward with their amounts. Only the comment says that 6 means the active-value item. I want the key to come from the item-type enum instead, by casting `ItemType.ActiveValue` to int. That makes the meaning visible, and if the id is ever renumbered this entry follows it. I would rather use the existing enum than add a local constant in this class, because a second place that defines the id is exactly the drift risk I am removing.

The edit only keeps behaviour the same if `ItemType.ActiveValue` has the value 6. I still need to confirm that in the enum before relying on it. The comment that mentions id 6 should either stay accurate or name the enum member. A test should check that a task with a non-zero `RewardActiveValueNum` produces a dictionary entry keyed by 6, with that amount.